In the explosion-sequence logic of ExplosionToDie, two unrelated locals in the same method are both named `temp`. One holds the current ExplosionBody entry and the other holds the PropDropOutControl looked up on completion. The shared, meaningless name makes the method harder to read and easy to misedit. Each variable should have a descriptive name, and runtime behaviour must stay exactly the same.

The method works through ExplosionBodys by index. For each step it plays the explosion music, reads the entry at explosionCount to set delayTime and durationTime, spawns the explosion through SystemControl.GetObject, shakes the camera via CameraControl.ShakeSmallPhone and advances the counter. Otherwise, if an observer is registered, it fetches a PropDropOutControl, drops props when that component exists, notifies mActionCompleteObserver and clears startAnim. Both branches call their local `temp`, even though one is an ExplosionBody and the other a component. Because each sits in its own block this compiles, but a reader has to keep checking which `temp` is meant.

I'll rename the explosion entry to `entry` and the component to `dropOut`. Nothing else changes: same fields, same calls and arguments, the same null check before DropPropAfterDead, and the same order of observer notification and flag reset. Both variables are locals, so no other code depends on their names. There is no new logic to test. A quick play-through is enough to confirm that explosions still fire in sequence with their shakes, and that props still drop before completion is reported.